Date ranges in mobile mode come out wrong in some cases. The end of a quarter is computed as the wrong day when the reference date is in February or November. For example, a date in November gives December 30 instead of December 31. Relative ranges can also end partway through a period when stepping by months or quarters. On top of that, the absolute date-range strings depend on the current culture, so devices with other regional settings produce text that may not parse back the same way. Period ends should always be the true last moment of the period, and the stored range text should be culture-independent.

For quarter granularity, the end-of-interval code builds a DateTime on the last day of the base month at 23:59:59.999. It then calls AddMonths with 2-(month-1)%3 to reach the quarter's last month. AddMonths keeps the day number and only clips it when the target month is shorter. It never extends the day when the target month is longer. That works for January, April, May, July, August and October. It fails for February, where the 28th or 29th becomes March 28 or 29, and for November, where the 30th becomes December 30. A report for that quarter would lose the last day or days.

I want to anchor on the first of the base month, which AddMonths can never clip. After the move to the quarter's last month, I add DaysInMonth of that resulting month minus one. Clamping the day some other way is possible. Computing the day from the target month's length is the most direct way to state "last day of the quarter's last month", and the time of day stays at 23:59:59.999. I also need to update the comment, because it still says the code starts from the month's last day.

The relative range has a similar problem. It takes the end of the current interval and shifts it with AddUnitOfGranularity. With month-like granularity, shifting a month end can land on a day that is not the end of the target period, such as February 28 becoming March 28. Passing the shifted value back through GetEndOfInterval with the same granularity snaps it to the true end. The result no longer depends on the shift keeping the day correct. The final ToString call on that value still uses the default format, and I'm leaving it as it is here. Whether that text is only for display still needs a look.

The absolute range strings call ToString(s_DateFormat) without a provider. The current culture's calendar and date separator therefore leak into text that is probably parsed or persisted elsewhere. A non-Gregorian calendar would also change the year. I'll pass CultureInfo.InvariantCulture at every formatting site I touch. That covers both set bounds, the MinValue and MaxValue fallbacks from GetTheBeginningOfAllTime and GetTheEndOfAllTime, and the second formatting path that leaves an unset side empty. Whatever parses these strings should also use the invariant culture. That code may live in other files and I need to check it.

Tests should pin down the quarter end for a date in each month of the year. February in a leap and a non-leap year and November should each give the 31st of March or December at 23:59:59.999. A relative range with a nonzero relative end, month or quarter granularity, and a reference date in February should end on the last day of its period. Both absolute range formatting paths should give the same string when the current thread culture is set to something with a different calendar or separator as they do under the invariant culture.